Across the web service classes, when a SQL error happens before the transaction has been started, the catch block calls Rollback on a null transaction. That throws a NullReferenceException, which hides the real SQL error. Callers should get back the original error message.

In these web service methods, the catch block for SqlException calls sqlTran.Rollback() and then returns ex.Message. The transaction variable is probably assigned only after the connection opens and BeginTransaction runs. If the failure happens before that point, for example while opening the connection, sqlTran is still null. The rollback then throws a NullReferenceException. That new exception escapes the catch, so the caller never gets the SQL message. The fix is a null check before Rollback, so the rollback is skipped when no transaction exists and the message still comes back. I could move the transaction setup or restructure the code around a using block, but that would mean touching every method's flow. A guard is the smallest change and keeps the finally blocks as they are.

The same pattern shows up in many classes, including catches for NullReferenceException and one that uses this.sqlTran. All of them need the same guard, and I still need to check every remaining catch. A test should make the connection fail before the transaction begins and check that the method returns the SQL error text rather than throwing.